After the game is away for a long time, such as two days, coming back refills only one life. The header timer can also show a negative or stale countdown. All lives that accrued while away should refill at once, and the timer should show the full-lives state.

Right now `UpdateTime` builds the `TimeSpan` and the display string from `Manager.Instance.Seconds` before doing any refill. It then handles a non-positive `Seconds` with a single `if`. That branch adds one life and sets `Seconds` to `30 * 60 - Mathf.Abs(Seconds)`. After a long absence that result is still deeply negative, so only one life comes back per call. The text that was already formatted also shows the old negative value.

I will turn the `if` into a `while`, so every elapsed 30-minute period grants a life until `Lifes` passes 4. I will also move the formatting after the refill, so the displayed time matches the state after refilling. Once lives are full, the loop ends only if the branch for full lives moves `Seconds` out of the non-positive range, and I still need to check that. Otherwise it would hang.

The test should set `LastTick` two days back, resume the app, and assert that `Lifes == 5` and the timer reads "PIENO".